The chat websocket client decides whether a dropped connection is worth reporting by checking a cancellation token it keeps in a field next to the socket. That field is rewritten on every connect. The token is never cancelled while a connect is in progress, and it is never disposed. When the client tears down its own socket, or has already moved on to a new one, the log should stay quiet. "Chat connection lost" should be logged only when the socket the client is currently using fails. Closing a connection should stop it directly, with no separate cancellation state to keep in step.

Right now each connect creates a CancellationTokenSource. It passes that token to ConnectAsync and to the Receive loop, and keeps the source in the cancellation field. On disconnect the client calls cancellation.Cancel() and sets the status to Disconnected. The catch in Receive logs the loss unless that token was cancelled. So what counts as "expected" is tracked in a second piece of state that can drift away from socket. The field holds only the latest source, nothing cancels the connect attempt, and the sources are never disposed. Cancelling a ClientWebSocket operation only ends in the socket being aborted anyway, so the token adds bookkeeping without doing any real work.

My plan is to drop the source completely. ConnectAsync and ReceiveAsync will take CancellationToken.None, and disconnect will call ws.Abort() on the socket it is closing. That makes the pending ReceiveAsync throw. In the catch I will ask whether socket still equals ws. If it does, the current connection really failed and gets logged. If it does not, the client already let go of that socket and the failure does not matter. This relies on disconnect clearing or replacing socket before it aborts. I still need to check that the early-return path just above the abort does this, and that nothing else sets socket back to the old instance.

A test should cover both cases. When the server goes away, the status should reach Disconnected and the loss should be reported. When the client disconnects itself, no error should be logged. Working on this, I also notice that a reconnect could re-run delivery of messages that are still pending. The message service should send each message at most once per authorized connection, forget that record when a new connection is authorized, and allow a retry if a send fails. An indicator test that disposes the server and waits for IsConnected to become false would cover the connection part.